The two percentage getters that round raw UInt16 words to the nearest tenth cast the literal 5 and 10 to UInt16. This is noise and suggests the arithmetic happens in 16 bits when it does not. The rounding code should read plainly, with every result unchanged.

Both the current-output and output-message getters read a UInt16, add 5, divide by 10 and cast each step back to UInt16. The casts on the literals do nothing. In C#, adding or dividing two UInt16 values promotes both to int, so the arithmetic already happens in int, and only the outer cast decides the stored value. Dropping the casts on the literals keeps the same int arithmetic and the same narrowing. The comment's examples still hold: 1234 gives 123 and 999 gives 100. The wrap the comment describes for raw values above 65530 comes from the outer cast, which stays, so this cleanup does not change it. That is a separate question from this tidy-up.

I keep the outer (UInt16) casts because perc is UInt16 and assigning an int to it needs an explicit narrowing. Nothing else needs to change. A test should feed words such as 1234, 999, 0 and 65530 through both getters and check that the strings match what they return today. It should also check that a missing message still gives "-".